The shared dialog helper's parameters are being renamed. The old names are affirmativeButtonText, onConfirmation, cancelButtonText and onDenial. The new names describe the two buttons as positive and negative, each with a title and an action. The unfollow confirmation for a followed place still uses the old names and must move to the new ones so it keeps compiling and behaving the same.

Right now the unfollow prompt calls Utilities.ShowDialog with named arguments: a message and title built from j.name, affirmativeButtonText "Unfollow" with an onConfirmation lambda, and cancelButtonText "Cancel" with onDenial set to null. The lambda calls FavoriteFeedViewModel.Instance.ToggleFollowingForPlace(DealPlaceId). That call toggles rather than strictly unfollows, as the existing comment says. Because the call uses named arguments, it breaks as soon as ShowDialog's parameter names change. It needs to switch to positiveButtonTitle, positiveButtonAction, negativeButtonTitle and negativeButtonAction.

This is a straight rename. The button texts, the toggle action, and the null negative action all stay exactly as they are, and so does the toggle comment. Other ShowDialog callers probably need the same update, so I should search the project for the old parameter names. A test only needs to confirm that the dialog still shows "Unfollow" and "Cancel" and that confirming toggles following for DealPlaceId.